When an earlier wireless network or mail profile in the imported settings has a type the parser does not recognise, the later entries lose their place. A network's security key or a profile's mail address then ends up in the wrong slot or is never applied. Display language code 5 is also applied as Danish when it should be Dutch. Later entries should keep their own positions, code 5 should give Dutch, and the settings test should pin both down.

The parser loops over keys like wireless_networks[i]_security_type and mail_profiles[i]_type. Its comment says a value that is present but unmapped is logged and skipped, not added. That moves every later entry down one list position. The lists are later indexed by the key's own number, so index 1's data gets matched against the wrong type. I'm keeping the unmapped value in the list as INVALID_VALUE, which no handler applies, and doing the same for the SMTP authentication type. I could re-index the later keys to match the shorter list, but the rest of the code already reads by the key's number, so holding each position open is the smaller and more consistent fix. I'm also correcting the language table so "5" maps to OA_LANGUAGES_DU; "7" stays DA.

In the existing settings test I'm adding index 0 entries for both a network and a mail profile with type "9". I expect "9" is unmapped, but that still needs a check against both tables. Index 1 gets a valid type, a basic security key and an address. The test then reads ODI.bin from the output folder and checks for the lines Advanced_NetworkList_SecurityBasic[1].securityKey=key1 and Advanced_MailProfileList_MailAddress[1]=b@example.com. I'm also setting display_language to "5" and expecting OA_LANGUAGES_DU. The earlier EN assertion was probably the default, so I need to make sure no display_language key is already in the dictionary, since a duplicate key would throw. The lock assertion stays as it is.